The two data-loading methods in the StackBall data manager each deserialize JSON into a local variable that is returned on the very next line. This is needless noise. The deserialized object should be returned directly, so the loaders are shorter and easier to read, with identical behaviour.

When a saved file is found, both loaders read it with a stream reader, close the reader, and pass the text to JsonMapper.ToObject. One loader gets a StackBall_GameData back, the other a StackBall_StoreData. Each result goes into a local (gameData, storeData), followed by a blank line, and is returned at once. The local is used nowhere else. It is not assigned to this.data or this.storeData on that path; only the fallback path further down sets those fields. So the temporary variables add nothing, and I can return the ToObject call directly.

This is a pure readability cleanup. Evaluation order and behaviour stay the same. An exception from the mapper still propagates. A null result is returned just as before. The fallback paths that build a new StackBall_GameData or StackBall_StoreData are untouched. Nothing else needs to change. Existing tests that round-trip saved data through both loaders should keep passing unchanged.